Numeric template fields are misread when the app runs under a culture that uses the comma as its decimal separator. A value such as "1,5" is treated as fifteen instead of one and a half, so the PDF shows the wrong number. Comma-decimal input should keep its local meaning, and dot-decimal input should still parse the same way it does now.

Both the N0 formatting helper and TryNumericFormat try decimal.TryParse with the invariant culture first and fall back to CurrentCulture. The invariant attempt uses NumberStyles.Any, which includes AllowThousands. The invariant parser treats the comma as a grouping separator and does not check group sizes, so "1,5" succeeds as 15. The current-culture fallback never runs, even under a culture such as de-DE where "1,5" means 1.5. The comment says the invariant-first order exists so that "1234.5" is read as 1234.5. That reason still holds, so I want to keep the order and only make the invariant attempt stricter. I will remove AllowThousands from that first attempt and leave the fallback on the full NumberStyles.Any.

After this, "1234.5" still parses invariantly, and "1,5" falls through to the current culture. Under en-US, "1,234" still ends up as 1234 through the fallback. One case gets worse: "1,234.5" under a comma-decimal culture probably no longer parses at all and the raw text is returned. Tests should run under a forced culture and cover "1,5" and "1.234,5" under de-DE, "1234.5" and "1,234" under en-US, and "1,234.5" under de-DE so that its behaviour is recorded.